In ListSearchPage, UpdateLineNumbers uses cryptic one- and two-letter locals ("t", "lc"), and so does the token test in the settings page ("r"). That makes the line-numbering logic harder to read and review. Rename them to descriptive names and leave behaviour unchanged.

Right now UpdateLineNumbers reads SearchTextBox.Text into "t" and splits it on '\n'. It stores the count in "lc", which is zero for empty text and otherwise the number of split parts. It then numbers only the non-blank lines into TextBoxLineNumbers and writes "t ?? """ back into SearchTextBox.Text. The comments explain the zero-line case and the skipping of blank lines, but the variable names make every use harder to follow. I'm renaming "t" to "text" and "lc" to "lineCount". I'm deliberately not touching the logic, including the loop bounds and the index into lines.

The same cleanup applies in the settings page. There, the TestTokenAsync result "r" becomes "response" in the null/Token check and in the ConnectionId and DataSource strings. These are pure renames, so behaviour stays the same. The existing line-numbering expectations should still hold: empty text gives no numbers, and "a\n\nb" numbers 1, blank, 2.